The real-time memory analysis code calls its history and delta buffers through single-letter or two-letter methods: one appends a value, one reads buffer state back from a stream, one writes it out, and one stores an item at a given index. Nobody can tell which is which without opening the buffer classes, and the read and write paths, which must stay in step, are especially hard to check. I want these operations to carry descriptive names at every call site across the memory analysis classes, with no change to behaviour or to the serialized format.

Today the report-time buffer, the GC and full-GC index buffers and the GC sample buffers are driven through methods named I, L, D and VQ. From the call sites I can infer their roles. I takes a single value such as reportTimeSeconds or previousTotalCount and appends it. L takes the BJ reader plus a current flag and an index, and is used in the deserialization path. D takes a BinaryWriter, the same flag and an index, and is used in WriteData and SerializeLastItem. VQ takes an index and an item and stores it, for example to seed the delta buffer at analysisIndex - 1 so it is never empty. The names carry none of that, so the comment stating that the read order must mirror the write order is the only thing telling a reader that L and D are a pair.

I plan to rename them to Add, Read, Write and SetItem on the buffer types, and update every caller. That covers the report, gcReportIndices and fullGcReportIndices buffers, gcReports and fullGcReports, and in the per-type analysis classes _deltaBuffer, _gcBuffer and _fullGcBuffer. A rename is the right scope here. I could add descriptive wrappers next to the old methods, but that leaves two names for each operation and invites new code to use the cryptic ones. Changing the method bodies is not wanted either, because the on-disk layout depends on the exact order and content of those calls.

The meaning of the arguments stays as it is. In particular, the damagedReportIndex adjustment, which passes the linear index base instead of reportIndex when reportIndex is the first index after it, keeps feeding the report write. The same goes for the deltaIndex decrement in SerializeLastItem and the uncompressed write from index 0 when there is no summary entry. The order of the five reads and the matching five writes must be preserved exactly. Since I am only swapping names, a careful edit keeps that order, but I will diff the sequences by eye after the edit.

One edge case is name clashes. If any buffer class already defines a member called Add, Read, Write or SetItem with a compatible signature, the rename could make calls ambiguous or silently bind to the wrong overload. Add deserves a particular look: if a buffer implements IEnumerable, an Add method changes how collection initializers bind. I need to check the buffer class hierarchy, including RealTimeDeltaBuffer, RealTimeTypeGcBuffer and RealTimeTypeFullGcBuffer and whatever base they share, before settling on the names. I should also search for anything that refers to these methods by string, which seems unlikely but would break quietly.

Other odd names such as snapshot.x, snapshot.Q and the BJ reader type remain as they are. Their meaning is unclear to me and renaming them widens the change beyond the buffer API, so I leave them for a separate pass. Beyond this file, the per-type and per-allocation analysis classes and the buffer definitions themselves have to change together, or the build breaks. That at least makes any missed caller obvious.

For tests, the key property is that serialization is byte-for-byte unchanged. A round trip that writes an analysis with a few reports, GC and full-GC samples, with and without summary entries, and reads it back should reproduce the same counts and values. Comparing the written bytes against output produced before the rename would pin down that the read and write ordering survived intact.